Panel program records are located in panel memory using a hard-coded 52-byte stride, repeated at both read loops, and the same pattern of bare record sizes runs through the other struct accessors. The record size should come from one shared definition, so a layout change cannot leave addresses inconsistent.

Right now both loops over panels compute myAdress as MappaRam.PanelPrg + i * 52. The 52 is the size of one panel record in panel RAM, but it is a bare literal copied into two places. Zones (26), timers (38), holidays (25), repeaters (21), amplifier modules (56), hornet modules (20) and custom bitmaps and labels (18, 64) have the same problem. If a record layout changes, every copy has to be found by hand, and any one that is missed will silently address the wrong record. I'll replace each stride with a named size constant on AnchiseGeneral, PANELSTRUCT_SIZE here, so the address arithmetic and the record size are defined in one place.

The value has to stay 52 so the addresses computed now don't change. This file also has record buffer lengths and LongBuffer slicing, and those probably still use literal sizes that need a look. A test should confirm that panel i resolves to PanelPrg + i * 52, for example i = 3 giving PanelPrg + 156, both when reading from the panel and when slicing a cached LongBuffer.